On Mono, closing some of the app's dialogs can leave the window underneath unable to take clicks or keys, even though it still reports itself as enabled. The affected dialogs include the access-code entry and the saved-code list opened from the menu bar on the main form, and the guide window. The tests do not catch this because they only check what the form says about itself. The tests should prove that the main form takes input again after each of these dialogs closes. They should also prove that leaving the saved-code list with 戻る keeps the current access code.

Today the test helper `EnterCode` answers the code dialog by clicking `CancelBtn` if the dialog is still visible, triggers `MenuItem_InCode`, and returns. The code-switching test then repeats the same three steps inline for each saved code: set up `OnDialog` for `AccessCodeListForm`, tick the matching `RadioButton`, and click `MenuItem_LogList`. Nothing checks that `MainForm` can still be used afterwards. Under Mono, `Form.Enabled` and the native window's input state are tracked separately, so checking `Enabled` would not catch a window that stays blocked. I plan to use the shared `TakesInput` helper, which asks `XplatUI.IsEnabled` about the form's handle through reflection.

I am adding `Assert.True(TakesInput(form))` to the end of `EnterCode`. I am also pulling the code-list steps into a `ChooseCode(form, code)` helper that ends with the same assertion. When the code is null, the helper presses `PopBackBtn` instead of picking a radio button. Keeping both paths in one helper means every use of the code list is checked for input recovery, and the test does not repeat the reflection-heavy steps. The back path matters in its own right. It is a separate way to close the dialog, so it may restore the owner differently, and it should leave the chosen code alone. After `ChooseCode(form, null)` I assert that the registry `accesscode` still reads "XTCRNEHFIN", and then I choose "MODELHOUSE" and expect the id list to go back to "3001".

The app-side fixes that make these assertions pass are in other files and still need checking against this test. The same check is probably worth adding where other dialogs close: the guide form, which the test should close through its `CloseBtn` rather than by hiding it, the comment detail form, and the viewer's extra bar. The risk is that `TakesInput` fails after the dialog has closed but before a deferred re-enable runs. If that happens, the checks may need to wait rather than assert straight away.